The filter tests leave their screens open once a test finishes. The next test then finds forms from earlier tests still around, so opening a screen does not start it fresh, and the outcome can depend on test order. Each test should leave no open windows behind.

The helper in FilterTests opens "System laden" and then the requested screen through Oeffnen, casting the result to T. Nothing closes those forms afterwards, so they stay in Application.OpenForms after each test. The summary text I plan for the cleanup refers to StartTests seeing each screen open anew. That suggests, though I still need to confirm it, that the opening path looks for an already open form and reuses it instead of creating a fresh one. If so, state leaks between tests, for example checkboxes already ticked in the Tippbild screen.

xUnit creates a new instance of the test class for every test and calls Dispose when the test ends. Implementing IDisposable is therefore the natural per-test teardown and needs no changes to each test. In Dispose I copy OpenForms to a list with ToList before closing anything, because closing a form changes that collection and enumerating it live would throw. I close every open form, not only the ones the helper returns, since "System laden" is opened too. A good check is a test that ticks a picture and a later test that expects a fresh screen. Both should pass in either order.